The ribbon caption code in the toolbars library no longer builds against the current Infragistics.Win assembly. When it parses the ribbon's active and inactive captions, it names value-type options on ParsedFormattedTextValue that the compiler does not accept. The build needs to succeed again without changing how captions behave. A caption should still be read as formatted markup first. If that markup is invalid, the caption should be shown as literal text, so the title bar never ends up without a caption.

Right now both the active caption (from CaptionActiveResolved) and the inactive caption (from CaptionInactiveResolved) go through the same two steps. ParsedFormattedTextValue.Parse is called with ValueType.FormattedString. If the out exception is non-null, the same string is parsed again with ValueType.PlainText. The comment says the aim is that a caption still shows even when its markup is bad. That intent is sound. The problem is the member names: they do not match the ValueType enum that the compiler sees, so this code stops the assembly from building. Other files in the project fail the same way: pen types, style roles, system button types, and a serialization helper that now takes an out parameter. Those all need fixing alongside this one before the assembly compiles.

I'll keep the two-stage logic and change only the enum members. The formatted-markup pass becomes ValueType.FormattedText and the fallback becomes ValueType.Raw, which is the member that treats the caption as literal text. Another spot in the toolbars code switches to ValueType.AutoDetect, and I could use that here in a single call. I won't, because AutoDetect may classify a caption differently from the current rule of "markup first, literal on failure". I'd rather not change how ribbon titles render as a side effect of a build fix. The edits for the active and inactive captions must stay identical so the two title-bar states parse alike.

A test should cover three cases. A caption with valid formatting tags renders with that formatting. A caption with malformed markup, such as an unclosed tag or a stray angle bracket, falls back to showing the literal characters. The inactive caption follows the same path when the form loses activation.